A UI test that needs a user in a second project (P2) seeds that user and logs in by hand. It repeats the insert-and-login steps that the shared test helper already does, only because the helper always uses the seed project TTBSG. The test should log in through the shared helper so the setup stays in one place.

Right now this test inserts an ixnetec_user row for project P2 by hand. The row has user code u1, password pw, company type F, company P2F and admin flag 0. The test then creates a DataLayer, asserts that IXNETECUserLogin returns OK, and passes that DataLayer to frmOutList. TestDb.Login already does all of this, but it hardcodes 'TTBSG' in the insert and in the login call, which is why the test could not use it. I am giving Login an optional ProjectCode parameter that defaults to "TTBSG" and is bound as @p4. Callers that are not interested in the project stay unchanged, so I don't need to edit them.

One difference needs care. The helper fills user_name and the company name columns from the code values, not from '二厂'. The test then seeds company P2F with the name '二厂', but the user row gets 'P2F' as its company name. The test probably reads company names from ixnetec_company, so this likely doesn't matter, but I should check before relying on it. The P2 company and tray inserts stay inline in the test.